When a message is queued for sending and a later update for the same order arrives before the queue is flushed, the update is recorded on a tracking entry that is not the object actually sitting in the queue. The queued message therefore goes out unchanged, and the tracking entry never learns it was sent. Updates should land on the message that is still waiting, so only the latest state goes out. Once everything queued has been sent, the per-order tracking state should be dropped, so old entries do not collect or absorb updates meant for a fresh send.

Right now `Send`, in both its plain and optimized forms, calls `CheckHasPendingMsg` and, when that returns null, builds a brand-new `EfPendingMsg` or `OptimizedEfPendingMsg` and enqueues it. Meanwhile `CheckHasPendingMsg` can call `CreatePendingMsg`, which builds a different object and stores it in `_realOrder[realOrderID]`. The comment there even says so: the tracking entry is separate from what `Send` enqueues, so its `Sent` flag never becomes true and later updates write to it rather than to the queued copy. That is the bug: two objects exist for one pending message, and only the one nobody sends gets updated.

I want the object created for tracking to be the same one that goes into `_pendingMsgs`. The least intrusive way is to have `CreatePendingMsg` remember the last object it built in a field, `_trackedPendingMsg`. `Send` clears that field just before calling `CheckHasPendingMsg`, then reuses it if it was set, falling back to a new object otherwise. `AsyncResult` moves out of the object initializer and is assigned afterward, because a reused object did not get it at creation. I prefer this to changing `CheckHasPendingMsg`'s return contract: it already returns an `IAsyncResult`-style value for the "already pending" case, and threading a second output through it would touch more call paths. In the optimized path I cast with `as`. That is fine because the optimized call always passes a non-null optimized message, so `CreatePendingMsg` builds the optimized type. The reset to null matters: if `CheckHasPendingMsg` returns early without creating anything, no stale object from an earlier call can leak into the queue. This field-based handoff probably relies on `Send` running under the same lock as `CheckHasPendingMsg`, which I should confirm.

With tracking entries now being live queued objects, a sent entry must not stay in `_realOrder` and absorb later updates. So after the send loop drains, when `_pendingMsgs.Count` is zero, I clear `_realOrder`, `_realExecReport` and `_virtualExecReports`. This also stops those maps from growing without bound. I still need to check that the drain loop holds the lock that guards these dictionaries, and that nothing else relies on entries surviving a full flush. The comment near `CreatePendingMsg` gets rewritten to describe the shared object.

A test should send a message for an order, update that order before flushing, and confirm that exactly one message is written and it carries the updated content. Both plain and optimized paths need this. It should also confirm that after a full flush a new update creates a fresh queued message, and that the tracking maps are empty.